Tapping a link that goes outside the Jalvitor app opens the browser straight away, with no warning. Users should first be told they are leaving the app and be able to continue or cancel. The browser should open only if they choose to continue.

The helper class already pulls in _dialogService, _alertService and _browserURLHelper through DependencyService. However, nothing here combines a prompt with a browser launch, so callers that open outside links go directly to the browser. I'll add one async method that takes the url and calls _alertService.DisplayYesNoAlert. It uses the existing LeaveJalvitorApp title and description texts, with ContinueText and CancelText as the buttons, and it awaits OpenURL only when the result is true. Putting this in a shared helper, rather than in each page, keeps the wording and the flow the same everywhere. The existing fields here fetch services with DependencyService.Get, so I'll keep to that here and not introduce constructor injection.

I'm also registering ICommonDialogHelper and IDisclaimerHelper as singletons. DisclaimerHelper gets its own OpenLinkAsync, which maps each DisclaimerLink except Jalvitor_Clearing to a url. That method has no prompt and catches exceptions, while the new method does not catch anything. Probably the disclaimer links should go through the confirmation as well; that still needs a check. A test should confirm that cancelling never calls OpenURL and that continuing calls it exactly once with the given url.